Several local variables in the PDF utilities code have names that say nothing about what they hold: `coll2` for the certificate picker's result, `ax` for a piece of the certificate subject, `ane` for one minus the desaturation ratio, and `io` for the page count of the source PDF. Anyone reading the signing loop or the colour math has to work backwards to see what these mean. Give them descriptive names so the code reads plainly. Behaviour must stay exactly the same: same certificate selection, same subject parsing and console output, same colours, same page loop.

The code works, but four locals get in the way of reading it. After the certificate picker opens with single selection, its result is held in `coll2`, and the first entry becomes `cert`. In the fallback subject parser, each comma-separated piece is `ax`. It is split on '=', kept only when there are at least two parts, and written to the console. In the colour blend, `ane` is `1 - ratio`, where ratio is volume over 255. It weights each channel against the averaged intensity. In the signing routine, `io` holds `pdfpagereader.NumberOfPages`. It bounds the loop from 1 to that count inclusive, and it decides whether to rename `destinationFile` to a numbered temp file after every page except the last. In that signing code, `io` also looks like an I/O term, which misleads.

I'll give each one a meaningful name: `selection`, `part`, `inverseRatio` and `numberOfPages`. I'm only renaming. I won't restructure anything, such as pulling the subject parsing into a helper or caching the page count some other way. That would make the review harder and could risk behaviour. The goal is readability with output byte-for-byte the same.

The care needed is in catching every use of each name within its scope. `ane` appears in all three channel expressions. `io` appears in the loop bound and again in the `i < io` check much further down. If I miss that one, the build breaks, or it silently picks up another `io` if one exists in an outer scope. Before I choose the new names, I should make sure none of them shadows an existing field or local in those methods, especially `numberOfPages` and `selection`. Comparisons stay as they are: `<=` for the loop and `<` for the rename check. Likewise `selection.Count > 0` and `pair.Length > 1`.

No other code should need changing, since these are all method locals. A similar unclear name in the processing code elsewhere, `SubFolder` next to a different `subFolder`, is a natural companion cleanup to `RunFolder`. I'll handle it in the same spirit, keeping the format string and the path building as they are.

Tests should pin behaviour rather than names. The colour function should return the same ARGB for a few inputs, for example volume 0 returning the original channels. Subject parsing on a string with spaces and a value containing a second '=' should still give the same pairs. Signing a multi-page PDF with pagetosign zero and with a positive page should still give the same page coverage, with the intermediate temp files created only for pages before the last.